The check for whether we are on Windows 7 or 8 uses bare "7" and "8" string literals, copied across several views and the main window. Each copy has to be edited by hand and can drift from the others. We want one shared definition of these version markers, used everywhere the app branches on OS version.

This view checks Globals.SYSTEM_VERSION twice. InstallAdapter runs tap_windows_Win7.exe when the string contains "7" or "8". initApp goes into its Task.Run block only when the string contains neither. The main window's OpenVPN connect, disconnect and adapter install do the same check with the same literals. I'm moving the markers into Globals as named values, WIN_7 and WIN_8, and having every call site use them, so the markers are defined in one place. Other magic values like status codes and JSON keys are getting the same treatment.

I'm keeping behaviour identical, so the new constants have to hold exactly "7" and "8". Contains on a bare digit is loose and could match other parts of the version text. I'm not tightening the match here, because that would change which TAP driver and OpenVPN binary get picked. A test should check that the branch results are unchanged for a Windows 7, 8 and 10 version string.